When shipping a Shopee order that needs pickup, the request always goes out with address 0 and an empty pickup time. That ignores the addresses and time slots Shopee returns, so pickup shipping likely fails or is wrong. The pickup should use a real returned address and time slot.

Right now, when `info_needed.pickup` is present in the shipping parameter response, the code builds a `Pickup` with `address_id = 0` and `pickup_time_id = string.Empty`. The response already carries `pickup.address_list`, and each entry has an `address_flag` and a `time_slot_list`, so none of the data Shopee offers is used. I want to pick the address flagged "pickup_address". If no address carries that flag, I fall back to the first address in the list. Then I take that address's first time slot. I need `System.Linq` for `FirstOrDefault`.

The tricky part is nulls. `pickup`, `address_list`, `address_flag` or `time_slot_list` may each be missing. I chain null-conditionals and keep the old values (0 and empty) as defaults, so a sparse response behaves as it does today instead of throwing. Picking a slot by time or letting the caller choose would be nicer, but the first slot keeps this simple. Tests should cover four cases: a flagged address that is not first in the list, an address list with no flags, an empty address list, and an address that has no time slots.